The optional content group class exposes its underlying COS dictionary as `DeployIcon` and its unique resource name as `SaveIcon`. These names say nothing about what the properties hold. That makes the layer code (OCGs arrays, Order tree, default-state lists, page resource mapping) hard to read and easy to misuse. Give them names that match their meaning.

On the group class, `DeployIcon` just gets and sets `_cosOptionalContentGroup`, the group's dictionary. The lists and the Order tree identify groups by the identity of that dictionary. `SaveIcon` wraps `_uniqueName`, the key used in the page's properties and passed to the marked-content operator. The names are unclear and point readers the wrong way. I'll rename them to `CosOptionalContentGroup` and `UniqueName` so each matches its backing field. Both are internal and only forward the field, so behaviour does not change.

The rename has to reach every caller, and there are several:
- In this file, the lookup that swaps a page's copy of a layer for the document's copy calls `GetOptionalContentGroupForCosObject`.
- The collection's insert, set and remove keep the COS array in sync.
- The default-state reader uses `IndexOf` on the On, Off and Locked arrays.
- The Order builder and parser, and the view/print/export usage arrays, also use it.
- Graphics code maps the unique name to the dictionary.

A build catches any caller I miss. Existing layer round-trip tests should pass unchanged. Adding one check is still worthwhile: a page group that shares a COS object with a document group should resolve to the existing group and not be added twice.